The app's menus and several form screens have no shared, translatable text. Menu items such as home, save, search, sync, and documents have no named string resource that code can look up. The same is true for the titles of the customer, e-mail, receipt, and control-report forms. That makes the labels hard to keep consistent and hard to localize.

Every menu entry and each of these form titles should get its own named string resource in the app's resource table. Code can then refer to each one by name, and the correct text shows on screen.

Right now the nested `String` class inside `App.Garvedor.mysql` ends its constants at `yes`, which holds 2131952190. After that comes only the static constructor, which calls `global::Android.Runtime.ResourceIdManager.UpdateIdValues()`. No constant in the class names a menu caption or an activity title. Any code that wants to write something like `Resource.String.menu_salva` or `Resource.String.activity_label_form_cliente` has nothing to bind to, so these labels cannot go through the normal Android string lookup.

The need is a named integer id for each menu caption the app uses and for each form-screen title. The captions cover general actions such as `menu_home`, `menu_salva`, `menu_cerca`, `menu_sincronizza`, `menu_annulla`, and `menu_esci`. They also cover domain areas such as `menu_clienti`, `menu_fatture`, `menu_ddt`, `menu_magazzino`, `menu_scadenze`, and `menu_rapporti_di_controllo`. There are compound actions too, such as `menu_salva_e_chiudi` and `menu_salva_e_invia_per_e_mail`. The titles are the `activity_label_form_*` entries for customer, e-mail, gas appliance, the two RCT forms, biomass, and receipt.

I am placing the whole new block after `yes` and numbering it onward from 2131952191 to 2131952271. I am not slotting each name in alphabetically, which the surrounding order might suggest. Inserting in the middle would renumber every existing constant after the insertion point. Any code or layout that already resolved one of those ids would then point at the wrong text. Appending leaves every existing value exactly as it is, so only the new names are affected. Inside the block, the menu entries come first in alphabetical order and the activity labels follow, which keeps the set easy to scan.

The main edge case is id overlap. The new range runs up to 2131952271, and I still need to check that no other resource class in the same file already uses values in that range. A clash would make two different resources look identical to the runtime. The static constructor and its `UpdateIdValues` call stay where they are. I also want to confirm that calling it still maps these new names correctly when library resource ids shift.

These constants only resolve to text if a string resource with each exact name exists in the app's values resources. So the string XML needs matching entries for all 74 menu names and 7 activity labels, each with its Italian text, and their spelling must match. Menu definitions and activity attributes that should show these captions also need updating to use the new names. Any hard-coded literals left in them would defeat the purpose. I still need to look at those call sites.

A test should check that a few representative ids, such as `menu_home`, `menu_salva_e_nuovo`, and `activity_label_form_scontrino`, resolve through the context's resources to non-empty strings. It should also check that each of the 81 new ids is distinct from every other string id. A UI check should confirm that a menu and one form title show the expected caption. Finally, I would confirm that `yes` and the constants before it still resolve to their old text, which shows that appending did not disturb them.